The WLAN configuration code for INC cards carries leftover clutter: a status flag that never changes, a redundant byte cast, and an intermediate variable that only copies a value. This noise makes the code harder to read and review. Clean it up without changing behaviour.

In Wlan_ComposeWlanConfigurationStructure_INC, CheckErrOccurrence is set to true at the top. In the parts of the method I'm touching it only feeds the final return. If nothing else in the body assigns it, the method always returns true, and the flag falsely suggests error tracking exists. I still need to check the full body for any assignment before I drop it and return true directly. Keeping the flag would mislead readers. Dropping it keeps the signature and the caller-visible result the same.

The loop that copies byte_5G_132 into iwlan_wifichannel_5gCompatible casts each element to byte. The cast is probably a no-op if the array already holds bytes, which I should confirm. In the related channel-parsing code, val only copies iVal before wlan_channel is assigned, so iVal can be assigned straight across. A test should pin down that the method still returns true, that the copied channel bytes are unchanged, and that a three-digit channel such as "132" still parses to the same wlan_channel.